The small generic pair and tuple helpers used across the project are hard to read. Their factory method and element accessors have unclear, near-identical names such as `Cka`/`CkB`, `Ckb`/`CkC`/`Ckc` and `CkD`/`Ckd`/`CkE`/`Cke`. A call site gives no hint of which position it reads. Names that differ only by letter case are easy to mix up, so a swapped field can go unnoticed.

We want the factory and every accessor named by what they are: a create call and first/second/third/fourth elements. Every caller should be updated so that behaviour stays exactly the same.

This parser file uses the helpers in several places. It stores each registered data source as a pair of the token list and the raw text. It reads template entries as a pair of template text and variable name. It builds attribute lists as pairs of name and value. `JsonParseException.Locate` returns a three-element snapshot of line number, position within the line and the line's text, which `Format` reads back into the error message. Each of these uses goes through `PairFactory.A` and accessors whose names say nothing. In the three-element case, `CkC` and `Ckc` differ only in case.

The fix is a rename: `PairFactory.Create`, plus `First`, `Second`, `Third` and `Fourth` on the pair and snapshot types. The risk is getting the position mapping wrong, so I work it out from the construction sites. For the pair, `Cka` is the first argument and `CkB` the second: `fmm.Cka` feeds `innerTokens` after storing `(tokens, arg1)`. For the three-element snapshot, `Locate` builds `(line, position, text)` and `Format` prints `Ckb`, `CkC`, `Ckc` in that order, so they become `First`, `Second` and `Third`. The four-element form follows the same idea: `CkD`, `Ckd`, `CkE` and `Cke` map to positions one to four, as the rotation/offset builder shows. I could move to the built-in tuple types instead. But these types appear in public signatures, and some callers assign elements directly, as in `transforms.First = rotation`. Keeping the existing types and renaming their members changes the fewest semantics.

The type definitions and every caller across the project have to move together. That covers timer snapshots, the progress and label state checks, the animation cache builder and button prompts. Generic calls with explicit type arguments need the new factory name too. Anything that refers to the members by name, such as serialization or reflection, probably needs a look, since a rename could break it quietly.

Tests should pin down that the parse error message still puts line, column and line text in their slots. Snapshot/Restore should round-trip a timer's fields. Instantiating a template or data source should still pair tokens with the matching raw text.